When a managed object is written with WriteXmlOption.All and its extra properties already hold a "Uid" entry, the "uid" attribute is written twice. The XML writer may reject that, or it produces invalid XML. Each class should write "uid" only once.

In WriteXml, the All option always writes "uid" from the typed uid field. A little later, when the option is not Dirty or dirty bit 3 is set, the loop over xtraProperty writes every key with its first letter lowered. A key "Uid" comes out as "uid" a second time. That clashes with the attribute already written and can probably make the writer throw, or at least give a document the reader cannot make sense of. The Dirty path never writes uid, so it has no such clash.

I plan to skip the typed uid write when xtraProperty.ContainsKey("Uid"). The stored extra value then goes out in its place. I could filter the key inside the loop instead, but that loop's shape differs from class to class, while the uid line is one uniform spot. So I make the same guard in every generated class. A test should load XML whose extras hold "Uid", write it with All, and check that exactly one uid attribute appears.